The solution's project folders are being renamed away from numbered prefixes such as "016_cytaVexappsMVVM" and "025_cytaVexapps" to dotted names. The language-keys test still looks for the old folder names, so it can no longer find the language tables. It also no longer skips the right non-program folders. It should work with the new layout again.

The test walks up from its own source file until it finds CytaVex.sln. From there it builds the path to the en and fr JSON tables under "016_cytaVexappsMVVM/src/Assets/Languages". It also keeps a NotTheProgram list of folder names to exclude when scanning code and markup for keys. That list hard-codes the numbered names "025_cytaVexapps", "026_cytaVex", "001_CytaVexInstallerCore" and "050_CytaVexSetupUI". After the rename, reading the language files throws because the folder is gone. The exclusions probably stop matching too, so installer and setup sources would get scanned and report false missing keys.

I'll point the languages path at "CytaVex.Apps.MVVM". In the exclusion list I'll keep bin, obj, .git, tests and stubs, and replace the installer and setup entries with "CytaVex.Installer.Core" and "CytaVex.SetupUI". The two old app folders seem to be grouped under a "legacy" directory now, so one "legacy" entry replaces both. That only works if the scan matches exclusions by directory name anywhere on the path, which I still need to check. I also need to confirm that nothing else under "legacy" should be scanned. The test itself pins the behaviour: running it should load both tables and pass without the old paths.